Excel workbooks signed through this slot still get an RSA-SHA1 signature, whatever the signing profile holds. SHA-1 is outdated, and recipients or validators may reject or flag such signatures. The Excel signatures should use RSA-SHA256 instead.

Right now the Excel path calls stamp.SignExcel with the signature-method URI for RSA-SHA1 hardcoded, plus the level and tsa arguments. The nearby comment says the profile's digest setting is ignored here. Closing WorkingPackage then writes the signed package into OutputStream. So every Excel signature comes out as RSA-SHA1. I'll keep the hardcoding and change only the algorithm: pass the xmldsig-more RSA-SHA256 URI and update the comment to match.

Taking the digest from the profile might look more natural. But the comment says this path deliberately ignores it, and I haven't checked whether the profile values map cleanly onto XML-DSig URIs, so I'll leave that alone. I still need to check that SignExcel, and whatever crypto provider sits behind the certificate's private key, can actually produce SHA-256 signatures. Older CSP-backed keys may fail there. A test should sign a sample workbook and confirm that the resulting SignatureMethod is rsa-sha256 and that the signature verifies.